When a section contains a line element that spans multiple sections, the computed section height ignores every element that comes after that line, not just the line itself. As a result, sections render too short. Only the spanning line should be left out of the height calculation.

The height loop walks the section's report elements by index and uses num to track the lowest snapped bottom edge (y plus height) of the elements that count toward the height. The isMultiSection flag is declared once, before the loop. A multi-section line sets it, but nothing ever clears it. After the first such line, every later element is treated as multi-section too, and its bottom edge never reaches num. The comment above the flag states this outright. What I want is for the flag to apply only to the element being looked at.

The simplest fix is to reset isMultiSection to false at the top of each iteration, before the element is fetched. I could move the declaration inside the loop instead, but the reset keeps the existing structure and makes clear that the flag is per-element. I also need to update the comment to match. A test should use a section with a multi-section line followed by a taller ordinary element, and it should check that the height still reaches that element's bottom. A second test should show that the line alone still doesn't extend the height.